Two tests in World2GamesTests, the shooting win test and the pump-water tier test, each play the Shooting game by passing PlayUntil the same inline lambda. The lambda taps an enemy target whenever one exists. Keeping this logic in two copies means a change to how the tests pick or tap enemies has to be made twice and can drift. The step should live in one place so both tests stay in sync, with no change to their behaviour.

Right now ShootingTapEnemiesUntilTheTimeEndsWinsAndCompletesTheMission and PumpWaterStartsFromTheTierOfTheMissionAtLaunch each pass PlayUntil an identical anonymous callback. The callback calls FindObjectsOfType<ShootingTargetBehaviour>(), checks whether any target has side equal to Side.Enemy, and if so runs "tap EnemyTarget(Clone)" on the session. The only differences between the tests are the launch arguments, the timeout (40f against 90f) and what they do before and after the call. The tick logic itself is the same.

I'll pull that body into a private instance method on the test class and pass it to PlayUntil as a method group. It needs to be an instance method because it uses session. A method group works as long as PlayUntil's parameter is a parameterless Action-like delegate, which it probably is given the lambdas it accepts now. I'm not widening this into a shared helper on GameTest because only this class uses shooting targets. The guard must stay as it is: without the enemy check, the tap command would fire when no EnemyTarget(Clone) exists, and that could fail or hit the wrong object. No production code changes. The existing tests are the check: they should still reach WinTitle within their timeouts, the first should still assert LifeCounter is 3, and the second should still land on mission 70.